PEVersion only recognises file names from Windows drive paths such as C:\dir\file.dll. When it runs on a Unix-style system, the full path of a DLL starts with "/", so the name is never matched. PEVersion should recognise DLL names from those paths too.

For each existing file, the code gets FileVersionInfo and matches Info.FileName against a regex. The regex takes the part after the last separator as fname. Today the path prefix must be a drive letter followed by a backslash, and every directory segment must end in a backslash. An absolute path like /tmp/tools-xyz/SystemTime.dll therefore fails at the very first character, match.Success is false, and the name extraction is skipped for that DLL. I could switch to Path.GetFileName, but that would change which names come out. Today the extraction stops at characters outside [\w\.], and the comment documents that. I want to keep that behaviour and only widen the accepted roots.

So the root becomes either a drive with a backslash or a single "/". Each segment may end in either kind of slash, which also covers mixed separators. Relative paths still won't match. Segment names can still contain dashes, dots, spaces and parentheses, so a temp folder named with a dash and a GUID is fine. I'll update the comment to match. A test should copy SystemTime.dll into a fresh temp folder, run PEVersion there, and check that SystemTime is listed with its versions.